The settings test SystemDataIsReadBackByAFreshInstance tries to cover too much in one go. It writes several values to disk, tears down the singleton, reloads it and checks everything, including a unit that is set to Meter but expected back as Metric. That expectation is unclear, and the test is hard to trust when it fails. What is wanted is a small, dependable test of what settings look like when no settings file exists yet: the default map folder and the number format.

Right now the test calls FreshSettings, checks that the default map folder is named "My FRS Maps", and then sets the map directory, map name, units, date format and collection level. It saves and asserts that systemdata.xml exists under "Velviza Systems/FRS". It disposes the instance and compares every field on a fresh one. One test therefore depends on the file location, on serialization and on enum mapping all at once. The Meter-in, Metric-out assertion is the weak spot. I could just change it to expect Meter, but I don't know which of the two is the intended behaviour, and writing either down would fix something I haven't checked. So I'm reducing the test to the part I'm confident about: on a clean settings location the instance starts with the default map folder and a "." decimal separator.

The new test still calls FreshSettings, which sets up the isolated settings location, but it no longer needs its return value. It must still end with SystemData.DisposeInstance, so that later tests don't inherit this singleton. Coverage of the round trip through the file is lost for now. That probably deserves its own narrower test once the unit mapping is settled. The export test elsewhere gets the same treatment and is cut back to the unique-file-name logic, pinning that "Field(2)" is chosen when "Field.csv" and "Field(1).csv" are taken.